When several workers stand in a line and all move forward together, they do not follow one another properly. A worker that has already stepped into a tile can be wiped from it by the worker leaving that tile. A line of workers should advance in step and each should end on its own tile.

When a worker moves, the code unconditionally clears the character on the old data tile, writes the worker onto the new data tile and updates `characters[characterIndex]`, then does the same clear and write for the physical tiles and updates `gridPosition`. Those four records are meant to agree. In a line, the worker behind can end up on the tile that the worker ahead is leaving, probably because the moves overlap in time. If the worker ahead finishes its bookkeeping second, the unconditional clear erases the newcomer. The tile then looks empty while `characters` still points at it, and later moves and lookups go wrong.

The fix is to clear the old data tile only if it still holds this worker's `gridObjectData`, and the old physical tile only if it still holds this `character`. I prefer this to reordering moves or locking tiles. It is local, and it keeps the four records in agreement no matter which worker finishes first. A test should put four workers facing right on a 7-by-1 stage and have each move forward three times. It should assert that they end at x = 3, 4, 5 and 6, and that the play button reads "Restart" at the end.